While the click-all-screens run is active, opening several screens in a row makes the shared three-second timer fire once per screen ever loaded instead of once. Only the most recently loaded screen should handle each tick, so the automated clicking advances one step per tick.

The timer is static and shared across instances, but Timer_Tick is an instance method. When Rootloaded runs, `timer.Tick -= Timer_Tick` only detaches the delegate bound to the current instance. Delegates that earlier instances attached are never removed, so each newly loaded screen adds one more subscriber. The existing comment claims the handler is attached only once, which holds only within a single instance. Because the timer keeps those old handlers, it probably also keeps old views alive.

I want a static field that records whichever delegate was last attached. Rootloaded detaches that one, stores the new instance's Timer_Tick, and attaches it. On the first load the field is null, and removing a null handler does nothing. I keep the single shared timer instead of giving each instance its own, because the counters around it (currentXap, currentMaxValue) are static too. I also update the comment. A test should load two instances with ClickAllScreenStarted set, raise one tick, and check that only the second instance's Timer_Tick runs, exactly once.